The SVG writer in Symerix.Draw compares pen settings against enum members that no longer exist. Dash style is checked against an `Epen` value, and line cap against `ElineCap.Flat`. The file should compile against the current drawing enums and still emit stroke-dasharray and stroke-linecap correctly.

When writing a stroke, the SVG output adds stroke-dasharray only if `Pen.DashStyle` isn't solid, and adds stroke-linecap only if `Pen.LineCap` isn't the default flat cap. The shared enums now define dash style as `EdashStyle`, with `Solid` as its first member. `ElineCap` has `Butt`, `Round` and `Square` and no `Flat`. The comparisons against `Epen.Solid` and `ElineCap.Flat` are therefore probably what stops the file from building. I'll compare against `EdashStyle.Solid` and `ElineCap.Butt`. Butt is SVG's own default linecap, so omitting the attribute in that case matches the old "Flat is the default" intent. Another SVG writer gets the same `Butt` fix.

`EdashStyle` now also has a `None` member. Under this check, `None` would emit a dasharray built from `DashString()`. Whether that string makes sense for `None` still needs a look. A test should render a solid butt-capped pen and confirm neither attribute appears. It should also confirm that a dashed, round-capped pen emits both.